In the point import-from-drawing form, picking a drawing through the browse button only fills in the path box. The point grid and the point-group list stay empty, so the user cannot see which COGO points or point groups the chosen drawing holds. After a drawing is chosen, its points should appear in the grid, each ticked, with number and name, and its point groups should appear in the group list. The form has no accept button, so nothing is imported yet. Picking a different drawing should replace what was listed before.

Right now the DwgSel handler opens the file dialog and, on OK, copies the file name into DwgFil. On cancel it keeps the earlier path. Nothing reads the drawing, so PntGrd and GrpLst never get filled. I'll add a ListDwg helper and call it only on OK. A cancel then leaves both the path and the current listing alone.

ListDwg first clears PntGrd rows and GrpLst items, so a second pick doesn't add to the first. Then it opens the file as a side database, built with buildDefaultDrawing False and noDocument True, and read with ReadDwgFile and shared read access. That keeps it out of the editor's document collection and avoids locking it. Inside a transaction on that database I get the CivilDocument, walk CogoPoints, open each one ForRead and add a row of True, PointNumber and PointName. I walk PointGroups the same way and add each Name. Both the transaction and the database sit in Using blocks so they are disposed. Since this only reads, I leave the transaction uncommitted.

One thing still needs a look: the grid column order probably has to be check, number, name to match the Rows.Add call. A file that fails to read will throw out of the handler. That's acceptable for now. The test should save a drawing with two COGO points, answer the file dialog with its path and click DwgSel. It should then check that DwgFil holds the path, that the non-new grid rows show numbers 1 and 2 in cell 1, and that GrpLst contains "_All Points".